When a reward or resource change carries a negative gold or gem amount, meaning a spending, it is counted against the "collected" or "bought" statistics and pulls them down. Those statistics should only count gains; spending is tallied elsewhere. Callers also want to add gems without stating whether they were bought.

Today `addResources` adds the gold and gem amounts to the stored balance through `PrefsKeysMain`, reloads with `LoadFromPrefs`, and then, when `countStats` is set, counts `addedGold` and `addedGems` as bought or collected. A negative amount still reaches that counting step, so a spending routed through here lowers the gain statistics. The spending is counted where it is spent, so here it is counted twice, the second time as a negative gain. I'll clamp both amounts to zero with `Mathf.Max` after the prefs are updated and before the `countStats` check. The balance still drops by the full amount, and only gains reach the stats. The alternative is to make every caller that spends pass `countStats` false. That is easy to miss, and it fails for a mixed reward where gold is negative but gems are positive: the positive part should still count. Clamping each value on its own handles that case. I'll reword the `addReward` summary to say gains count.

Separately, I'll add an `addGems` overload that takes only an amount and a source and forwards with `bought` false, so collecting gems doesn't need the flag. A test should check three things. A negative amount with `countStats` lowers the balance but leaves the collected and bought totals unchanged. A mixed-sign reward counts only its positive part. The shorter `addGems` counts as collected, not bought.